The checked-items collection has no common way to key its file and folder entries, and it cannot create an entry for a path it does not hold yet. It also cannot tell whether an entry came from it or from the tree, or whether a change it is handling is internal. Entries should carry that information, so the collection can track and sync ticked items by path.

Today the file and directory checked-item interfaces expose Name, FullName, ScheduleNumber, and, for directories, IsIndeterminate. Nothing on them acts as a stable key. Nothing says whether the collection made the entry itself, as opposed to wrapping a tree item. Nothing marks that a state change comes from the collection's own updates rather than from the user. That leaves the collection keying on FullName by convention and probably guarding against re-entrancy some other way. I am adding a read-only Path, documented as the collection key, plus settable IsFromCollection and IsUpdatingInternally, to both IFileCheckedItem and IDirectoryCheckedItem.

Every implementer has to follow. The desktop and cloud file and directory items return FullName as Path and use auto-properties for the two flags. The new generic FileCheckedItem and DirectoryCheckedItem, which the collection builds for paths it lacks, store Path and derive FullName from it. The file one derives DirectoryName too. Tests should check that Path equals FullName on the wrapped items, and that the two flags start false and can be set.